An OR rung converted from IL to ladder and back does not keep its shape when the project runs at the highest management level with several function blocks. It should come out as the same multi-FB IL both times: "LD 1", MULTIFB, "LD 1", the contacts, the store, then MULTIFB. Today the round trip is not stable, so rungs drift each time they are edited and saved.

Today the multi-FB "LD 1" start is forced when the management level supports multi-FB in parallel, several function blocks are present, no left-column normal contact already uses one of the temporary multi-FB addresses, and topLeft is not an OpenPath. An OpenPath is the wrong type to test here. When a part's own "LD 1" is drawn back into ladder it appears as a ShortPath in the top-left cell. The check therefore does not spot a rung that already carries its own start, and converting again probably produces a different or doubled prefix. I change the excluded type to ShortPath and reword the comment so it says why. I am not adding a new flag, because the element type already carries the signal.

The branch connector lookup also has to change. The last cell of a lower OR branch, as the editor and IL-to-ladder draw it, has an input connection and Up but no Output, so First throws. It should match an element with Output or Up together with Input. A test should run the "LD, OR, AND, ST" rung at level 11 through IL→ladder→IL twice. It should assert that there are no errors and that both IL outputs equal the expected multi-FB sequence.